The iOS app-open ad manager treats a loaded ad as expired after a fixed four hours, wherever that check happens. The expiry window should follow the timeout interval the manager already carries, so the freshness limit is set in one place and both checks stay consistent.

At present, both the show path and IsAdAvailable pass the literal 4 into WasLoadTimeLessThanNHoursAgo. That helper compares (DateTime.Now - _loadTime).TotalHours against a long argument with a strict less-than. The class already has a timeoutInterval, so the hard-coded 4 is a second source of truth. If the interval ever differs from four hours, the two silently drift apart. I want both call sites to read timeoutInterval.TotalHours instead.

TotalHours is a double, so the helper's parameter has to become double. If I kept long, it would need a cast that truncates a fractional interval such as 90 minutes down to one hour. Switching to double keeps fractional timeouts exact, and the comparison stays strict, so an ad is unusable exactly at the boundary. I still need to check how timeoutInterval is initialized and where it is declared. A test should pin that an ad whose load time is just under the interval counts as available and one just past it does not, including a non-integer interval.